The warehouse report undercounts rent. A cargo row that enters and leaves, or is checked, on the same day shows zero days. Every other row is one day short of what the warehouse change form charges, which counts both the entry day and the end day. The report should count days the same way so its rent and totals match.

Right now calculate_rows works out each row's days as dt2 minus dt1 when dt2 is after the entry date, and 0 otherwise. Here dt2 is the DateTimePicker1 date, or the exit date for a row marked as output. So the count excludes one end, and a same-day row shows 0. The amount is then size × daily rate × days. That means the report disagrees with the charge worked out elsewhere, which counts both end days. The fix is to treat dt2 equal to dt1 as a valid period and add one to the day difference, so same-day rows get one day. Rows where the end date is before entry still get 0.

I'm keeping the IIf form and just changing the comparison and the count, because the amount, balance and running total already flow from Column_Days. I'll also update the comment so it says both end days are counted. The report test needs new expected totals. With two rows at 10 sqft and 2 a day, each spanning 4 counted days, the total is 160, and 80 after one row is settled. That pins down inclusive counting in both the full total and the settled total.